The RIA command-line launcher only works when it is started from its own folder, as its own executable. If the configuration file or driver assembly is given as a relative path, or the launcher code is hosted by another program such as a test runner or an example shell, it fails. It cannot find template.htm, fails to load the data-access driver, or builds the wrong application context. It should work from any working directory and any host process.

Right now `PathRiaFile` is taken from `Path.GetDirectoryName(s)` on whatever string was passed in. A bare file name therefore gives an empty directory, and later lookups relative to it go wrong. `Assembly.LoadFile` is called with `AssemblyName` as written, and it requires an absolute path, so a relative driver path throws. `BuildHtml` looks for template.htm next to `Process.GetCurrentProcess().MainModule.FileName`. That is the host executable, which may be a test runner or another shell, not the folder where this library and its template live. I will resolve `s` and `AssemblyName` with `Path.GetFullPath` against the current directory. I will locate the template through `typeof(CmdLine).Assembly.Location`, which follows the library itself whatever process loads it.

The context selection also needs fixing. It only uses the window-settings constructor when both `strWinSetting` and `InString` are non-empty. A launch that has window settings but an empty input string therefore silently loses its settings. I will drop the `InString` condition and pass it through as-is. Whether `AppContext` accepts an empty or null `InString` still needs a look. Tests should check three things: a relative .ria path gives an absolute `PathRiaFile`, a relative driver path loads, and `BuildHtml` finds the template when hosted by another executable.